The damage tests cover a hut being hit and its red flash, but three behaviours have no test. Nobody checks that the life bar returns to full when the player leaves the in-game flow. Nobody checks that enemies spawned at a higher difficulty get more hit points, damage and score. Nobody checks that a passive food regeneration heals the hut and shows its feedback and HUD icon only while it runs. These behaviours are easy to break silently, so each should be pinned by a test. The existing hit test should also not depend on hitting before the scene's first frame.

The existing hut test builds a shooter, sets DamageMin and DamageMax to 4 and 6, and calls hut.Hit straight away. It then checks the life bar scale and the renderer flashing red and back to white after 0.2 seconds. Hitting before any frame means some components have probably not run their startup yet. I'll insert a Host.Frame() before the hit so the scene is fully started first. Otherwise the result depends on initialisation order rather than on the damage logic.

I'll extend that same test rather than write a new one, because the hut is already damaged and the hpBar reference is in hand. After the flash, I set the in-game flow to E_INGAME_STATE.DISABLED and assert that hpBar.localScale.x is back to 1 within three decimals. That pins the reset-on-exit behaviour with no extra setup.

For difficulty scaling, I'll write a separate test that calls OverrideStatFromDifficulty on one enemy directly. Running a whole wave would mix in spawn timing. Its inputs are set with Host.Set so the numbers are explicit:
- `_startDifficulty` is 2 on the DifficultyManager.
- `_baseHp` is 20, `_baseDamage` is 5 and `_basePoints` is 10 on the enemy.
- `_damagePercentPerDifficulty` is 20 on the enemy settings.

The expected results are maxHitPoint and hitPoint both 24, DamageMax 7 and numberOfPoint 12. Checking both maxHitPoint and hitPoint matters: the enemy has to start at full scaled health, not just have a higher cap.

For the food regeneration, I damage the hut with 50 fire damage. I then create a PassiveFoodRegenController on an inactive object and activate it, so the controller's enable path is what starts the regeneration. After running 4.5 seconds, I expect hitPoint to be 52. The hut's `_foodRegenFeedback` SimpleFx should be playing, and the HUD card-effect manager's `_foodRegenIcon` should be active. The edge case is the stop: deactivating the object must stop the feedback and hide the icon at once, with no frame run in between. The test asserts right after SetActive(false) for that reason. If any of these private fields are renamed, the Host.Get and Host.Set lookups will fail loudly, which is acceptable for these tests.